When a log entry carries an "AdditionalInfo" value that is an object[], the console formatter records the array's own properties, such as its length, instead of the elements' named values. Structured-logging parameters passed this way are lost. The output should show each element's key/value pairs or public property values under their names.

Right now the object[] branch for "AdditionalInfo" calls GetType().GetProperties() on the array itself. That reflects over System.Array members, so additionalInfo fills with things like Length and never sees what the caller passed. The comment above the case even admits it records the array's properties rather than the elements. The fix is to iterate the array and handle each element. An element that is a KeyValuePair<string, object> goes in under its Key with NormalizeValue applied to its Value. A null element is skipped. Any other object has its public properties reflected, as the old code tried to do for the whole array.

There are a few edge cases. Indexed properties would make GetValue throw without index arguments, so I skip any property whose GetIndexParameters() is non-empty. Later elements with the same key or property name overwrite earlier ones, which matches how the dictionary indexer already behaves. The existing Count > 0 check stays as it is. Tests should cover an array of key/value pairs, an anonymous object, a null element, and an element type that has an indexer.